The carousel page's rotation code is hard to follow because its state fields have cryptic names. `_dwY` holds a horizontal pointer position, not a Y value. `_ccR`, `_cR` and `_rad` give no hint that they are the displayed angle, the angle being animated toward, and the spacing between items. Anyone touching the snapping, dragging or layout logic has to reverse-engineer them first, and that invites mistakes. I want these fields to say what they mean, including in the comments that mention them. Rotation, drag and selection behaviour must stay exactly as it is.

The page keeps a handful of private doubles that drive the carousel. `_rad` is set to 2π divided by the device count. It serves as the spacing between items: each item's base `rotate` value is derived from it, and the layout loop places item i at `_rad * i + _ccR`. `_ccR` is the angle currently rendered. `_cR` is the angle the carousel is easing toward, set from a click (π/2 minus the item's `rotate`) or nudged by dragging. `rotate()` moves `_ccR` a sixth of the remaining gap along the shorter arc each call, then snaps and sets `_isBreak` once the two are within π/360. `_dwY` stores the pointer's X from the previous mouse event, even though its name suggests a Y coordinate.

The problem is purely one of naming. Nothing is broken. The names are misleading enough that reading the easing and snapping code takes real effort. `_cR` versus `_ccR` is especially easy to swap by accident, and `_dwY` actively misleads. The comments already explain each field's role, so they show what the names should be. I'll rename `_ccR` to `_currentAngle`, `_cR` to `_targetAngle`, `_rad` to `_angleStep` and `_dwY` to `_lastPointerX`.

I considered going further: folding the two drag branches in the mouse-move handler into one signed delta, or pulling the repeated `(x + 2π) % 2π` normalisation into a helper. Both are tempting, but either would change the arithmetic, and this pass should be a pure rename with no behaviour change. Keeping every expression identical except for the identifiers makes the result easy to review. I'll leave `_switchState`, `SWITCH_SELCTED` and the public `rotate()` name alone. The method may have callers outside this file that I'd need to check first, and renaming it isn't needed to make the fields readable.

The edge cases are all about not altering semantics by accident. The initialisation `_cR = _ccR = Math.Asin(1)` must become a chained assignment of both new names, keeping the π/2 start. The snap guard's `_cR != 0` check must move to `_targetAngle`. In `rotate()`, the wrap-around branch subtracts `(2π + current - target) / 6`, and the operand order has to stay exactly the same after renaming. The drag handler's sign convention must carry over unchanged: dragging right lowers the target, dragging left raises it. The mouse-down handler must seed the same field that mouse-move reads.

Since these fields are private, the rename should stay inside this class, but I'll still search the project for any reflection or XAML reference to them. The comments need updating alongside the code. Several of them name `_cR`, `_ccR`, `_rad` and `_dwY` directly, including the summary on `rotate()`, the note about Asin(1), the layout comment and the drag explanation. Leaving old names in comments would undo the point of the change.

A test should pin down that behaviour is unchanged. Starting from the initial state, repeated `rotate()` calls after selecting an item should converge to π/2 minus that item's base angle and set the break flag. A gap of 0.6 rad should advance 0.1 rad on one tick, as the summary says. A rightward drag of 100 px should lower the target by about 1 rad modulo 2π. If there's no harness for this page, a careful manual run covers it: click items on both sides, drag both ways, and cross the 0/2π boundary.